The command-parsing code in this MultiScanView class uses local variable names that mislead the reader. A variable called blCalIndex looks like a boolean but holds a byte calibration index. In the two parser helpers, varGenByte holds a character position, not a byte, and fT and fCom say nothing about the message remainder or the object digit they contain. Anyone maintaining the protocol handling has to reread each use to work out what the value is. The wanted outcome is names that follow the str/int/byt prefix style used elsewhere, with parsing behaviour left exactly as it is.

The message handler declares a local byte, blCalIndex, set to 0. In several object/command branches, case 11 takes the first character of strInMessage, parses it with byte.Parse and stores the result in blCalIndex. Some branches then assign it minus one to _CalIndex. One branch assigns it unchanged to _CEN and increments _SensorCheckSum. The value is always a parsed digit, never a flag, so the bl prefix tells the reader the wrong thing. I want it called bytCalIndex, to match the Hungarian-style prefixes already used nearby, such as strCommand and strInMessage.

ParseObject has the same problem. varGenByte starts at -1 and holds the result of strMess.IndexOf("$") when the string contains a dollar sign. fCom is the single character after the '$', which is later passed to int.TryParse and multiplied by 10. fT is everything from index 2 onward and is written back into strMess. ParseOperator reuses varGenByte for the IndexOf results of "?*", "?" and "=", and fT again holds the tail after the operator. I'll name them intPos for the position, strRest for the remainder and strObject for the object digit. These describe what each value is rather than its type history.

I'm renaming rather than restructuring. The parsers could be tightened, for example by using Substring(n) instead of the explicit length argument, or by dropping the intermediate strRest and assigning to strMess directly. Doing that here would mix a behavioural risk into what should be a purely mechanical change. Keeping the exact expressions means the same indices and lengths are computed, and the reviewer can check the change by looking at names alone. In ParseOperator, intPos stays uninitialised at declaration and strRest starts as string.Empty, just as varGenByte and fT do now.

All of these are method locals, so nothing outside these methods can depend on the names. There are no field or signature changes and no callers to update. I do need to catch every occurrence. blCalIndex appears in at least five case-11 branches. In ParseOperator, varGenByte appears in both the Substring start and the length arithmetic (varGenByte + 2, varGenByte + 1). Missing one would either fail to compile or leave a mixed name behind. I'll check the rest of the method for any other blCalIndex use before building. The existing edge cases stay as they are: a '$' that isn't at position 0, a short message whose Substring(1, 1) could throw, and the order in which "?*" is tested before "?".

The compiler will catch any stray old name, so the real risk is accidentally changing an expression while editing. I'll keep the arithmetic identical and leave the comments (CONTINUOUS QUERY, QUERY, WRITE) untouched.

A test should pin the behaviour so the rename is provably neutral. ParseObject on "$3ABC" should return 30 and leave "ABC". A string without '$' should leave the input untouched. ParseOperator should return 3, 2 and 1 for "?*", "?" and "=" inputs, with strCom holding the text before the operator and strMess holding the text after it. A case-11 write such as "5" should set _CalIndex to 4 in the relevant branches, and set _CEN to 5 while bumping _SensorCheckSum in the branch that does that.